The elite mode leaderboard panel's four tabs (honor, streak, all-time honor, all-time streak) still refer to the leaderboard types by their old uppercase names. The leaderboard type names have changed, so the panel must request each board under its current name, or the tabs will no longer build or will open the wrong board.

In EliteModeLeaderboardPanel, each public Show method passes a LeaderboardType value to SetLeaderboard: ELITE_HONOR, ELITE_STREAK, ELITE_ALLTIME_HONOR and ELITE_ALLTIME_STREAK. The enum now uses different member names, probably to line up with the identifiers the backend uses for these boards, so the old constants need replacing. The mapping is direct: honor becomes EliteLeaderboard, streak becomes EliteLeaderboardByStreak, all-time honor becomes EliteLeaderboardAllTime, and all-time streak becomes EliteLeaderboardByStreakAllTime. I keep the method names the same, since UI buttons probably bind to them by name.

The real risk is mixing up the pairs. The all-time and streak variants look alike, and a swap would still compile. If anything serializes or compares these enum values by name or number, such as saved UI state or request strings, that code also needs checking. Other references to the old names elsewhere in the project need the same rename. A test should click each tab and confirm that the board type reaching SetLeaderboard, and the data that comes back, matches that tab.